The tests have no coverage of sales orders priced by RPM. We need tests that open a sales order for the test customer and add lines. They should check each line's price, its RPM fields and adjustments, and its warnings: price not found, static mode without a price class, and service errors. They should also cover hybrid-mode price classes, mapped document attributes and recalculation. Writing these should be quick and readable, without repeating the same graph plumbing in every test.

The shared test base class has a Settings helper today. It opens the setup screen, sets the web service URL, pricing mode and price option, and saves. Every sales order test would otherwise have to open SOOrderEntry, insert the Document with CustomerID 1, and insert each Transactions row by hand. Each would then dig the line out of Host.Rows and read the cache's field messages. So I'm adding a few small helpers to the base class. Order takes a flat list of item/quantity pairs and steps by two. This keeps calls like Order(1, 12, 2, 1) short. A test that needs a document field such as OrderDate or OrderDesc still does its own inserts. Line<T> finds the row by LineNbr through the view's cache, and it takes a view name so other screens can reuse it. Adjustments selects the line and then reads the RPMLineAdjustments view, sorted by Name so assertions don't depend on order. Messages joins each field message as its level, field key and text, which lets tests use Assert.Contains on text like "Warning UsrRPMIsPriceFound: …".

I need System.Linq and PX.Objects.SO in the usings. Single() in Line should fail loudly if a line number is missing or doubled. Odd-length input to Order is the caller's bug. The new SalesOrderTests class pins down prices, extension fields, adjustment amounts and the warnings for each case.